The test environment always reports its executable as WorkScheduler.exe inside its temporary data folder, and tests cannot change that. A new SAP round-trip test needs the executable location to point at the real build output, so that code which finds companion programs next to the executable works under test.

Today the TestEnvironment's ExecutedLocation is an expression-bodied property. It builds a new FileInfo from DataLocation joined with "WorkScheduler.exe" on every read, so a test has no way to redirect it. The SAP test that writes a week and reads it back creates SAPGUI with this environment. SAPGUI probably uses ExecutedLocation to locate the SAP command program that it starts. That test needs the location to be WorkScheduler.dll under AppContext.BaseDirectory instead of the throwaway temp folder.

I turn the property into a get/init auto-property. The constructor assigns the old default, so existing tests behave exactly as before. An object initializer runs after the constructor, so a test can override the value with `new TestEnvironment { ExecutedLocation = ... }`. Keeping it init-only instead of settable means the value stays fixed once the environment is built. A test should confirm that the default still points into DataLocation and that an override is respected.